On the hero evolution screen, the evolve flow can lock up. Once an evolution request fails, whether the server returns a non-200 message or the callback does not get a usable response, the controller stays marked as evolving. Another evolve attempt is then impossible until the screen is reopened. Separately, the consume-resource label and icon stay shifted from an earlier layout when a later hero does not need the offset. Both should recover correctly for each hero shown.

In the resource check, labelConsumResource and spriteConsumResource move left by delta * 4 when the condition holds, but nothing puts them back when it doesn't. The positions therefore carry over from whatever hero was shown before. I'll add an else branch that restores the saved labelConsumResourcePosition and spriteConsumResourcePosition. That is simpler than resetting them elsewhere, because this method already owns the layout decision each time it runs.

In the evolve request callback, isEvolution is probably set before the request goes out and cleared only on the success path, after AfterEvolution. When msgid is not "200", it returns early after showing the dialog and leaves the flag set. The outer failure branch, whatever its exact condition is, does nothing either. I'll clear isEvolution in both places so the button works again. The success path stays untouched, since it still depends on AfterEvolution. A test should check that after a failed response, a second evolve tap sends a new request, and that the consume label returns to its saved position when a hero doesn't need the shift.